The rail-laying test in the sandbox raster suite leaves two features of the rail window untested. One is jumping to the next open end of a network, so that laying continues there. The other is deleting a network. Its signal check only asks whether some signal exists, so a duplicated signal would go unnoticed. The steps that set up a plate and start a network are also copied by hand into more than one test, and they have already drifted apart. I want both features covered, the signal count checked exactly, and the setup shared.

Two tests start the same way today. `TrackNetworkIsLaidSwitchedSignalledClosedAndFinished` and `TrackPieceMenuSetsASignalThatIsReplayed` both create a plate with `NeuePlatte`, wait, tilt the camera down, press `ButtonFertig`, open the build menu's rail window through "Gerade Schiene legen" and lay the first rail. The first test also enlarges the plate with the multiplication factor and the Vorne+/Links+ buttons. The second does not. So the same start is written twice, slightly differently, and any third test would copy it again.

I'll move that sequence into one static helper next to `K` and `Stuecke`. It returns the plate, because the first test needs it for the height check on the first rail. I'll use the plain version without enlarging the plate. The height assertion depends only on the plate's position and `localScale.y`, which enlarging in the plane probably doesn't change. The extra pieces only go up, down, right and straight, and I expect them to fit on the default plate. If laying runs off the plate, this choice is the first thing to check.

The signal check in Job 6 only asks that some `Signal` exists somewhere under `InstObjekte`. That would pass even if setting a signal created two of them. I'll require exactly one with `Assert.Single` over `Object.FindObjectsOfType<Signal>()`. This counts across the whole scene, not just that subtree, which is the stricter and more honest check.

Next, the jump to an open end. After the switch, the straight and the signal, the network has six pieces. I'll press `ButtonAuswaehlenOffen` in the "more" menu, then lay a piece and a straight. If the jump worked, the seventh piece sits far from the sixth, not right after it. I'll assert a distance greater than 15 units between `s[6]` and `s[5]`. That bound only proves that laying did not simply continue at the current end. Which open end gets chosen, probably the network's start or the switch branch, is not pinned down, so the test stays stable if that order changes. Since this adds pieces, the later buffer-stop count may change. I need to check that closing still leaves exactly three `Prellbock` pieces, because adding pieces could open or close other ends. The expected count there has to match the real topology.

For deletion, I'll start a fresh build mode with `ImBaumodus`, build a network with the helper, press `ButtonLoeschen` in the rail window, and assert that `InstObjekte/SchienenNetz1` is gone. Starting fresh keeps the name `SchienenNetz1` predictable, with no leftover from the finished network. Unity destroys objects at the end of the frame, but `K` already advances one frame after the click, so the lookup runs after destruction. I still need to confirm that `host.Find` returns null for a missing path and does not throw. Otherwise the assertion has to change.

The signal-replay test then becomes the helper plus its own steps: one straight, interrupt, then the object menu work. Its later assertions stay the same. Together these pin down a shared start, exactly one signal, a real jump to a different open end, a closed and finished network, and the removal of a deleted network.